The generated entity classes, starting with the employee dependent entity, carry more than the row they represent. Each one holds references to its parent objects (company, employee, family category), full-argument constructors and static create methods, and a public view of its original values. These parent references are not serialized, so they silently disappear after a round trip, and they can disagree with the id columns. The entity should expose only its column values and child lists, with parents reached through their ids. The same trim applies to the other entities in this set.

Today the employee dependent entity keeps two copies of some relationships. The inner entity data class holds the scalar columns (CompanyId, EmployeeId, FamilyCategoryId and the rest). Next to them it holds private Company, HR_Employee and HR_FamilyCategory objects marked NonSerialized. The outer class has matching properties. Setting one of those objects raises the change notifications and copies the parent's key into the id column; the HR_Employee setter copies both EmployeeId and CompanyId. In the other direction, each id setter clears the cached parent object when it changes, so the two stay roughly in line.

That pairing is the source of the trouble. The parent objects are NonSerialized, so an entity that has been serialized and read back keeps its ids but loses its parents. Code that reads HR_Employee then gets null even though EmployeeId is set. The data class's copy method also copies the parent references across, so a copy shares parent objects with the source. The entity then has two places that claim to describe the same relationship, and only the ids reliably survive. I want the ids to be the one source of truth and parent lookup to happen somewhere else.

So I drop the three parent fields and their properties from both the data class and the entity, and I take them out of the copy method. The id setters lose their clear-the-parent blocks. They keep what the lines show they already do: SendPropertyChanging, assign the value, SendPropertyChanged, then the _entityState check against Unchanged. I considered keeping the objects and just making them serializable. That would drag whole object graphs into every serialized dependent and still leave the ids and objects free to drift apart, so I reject it.

The full-argument constructor and the CreateHR_EmployeeDependent factory go as well. They only filled the data fields one by one, and the parameterless constructor that builds both data objects stays. The public OriginalData getter is removed too; the _originalData field itself remains and is still created in the constructor. The child collections HR_DependenBasicDocumentList and HR_DependentInsuranceList are left exactly as they are, including being copied by reference.

The riskiest edge is the HR_Employee setter. It set CompanyId as a side effect, and any caller that relied on that now has to set CompanyId itself. Callers of the removed constructor, factory, parent properties and OriginalData will stop compiling. That is useful, but each call site still needs a look and a rewrite to go through the ids and the parameterless constructor. The same treatment goes to the vacation entity and the sales invoice entity so the generated set stays consistent. Any code outside the entities that reads these members, such as data access or UI code, probably needs checking too.

A test should pin down three things. Setting CompanyId, EmployeeId or FamilyCategoryId still raises the change notification with the matching property name and still runs the state handling for an unchanged entity. The data copy carries every scalar column and both child lists. A serialize and deserialize round trip keeps all id values intact. A reflection check that the entity no longer exposes properties of the parent types would keep these members from creeping back.